A career's end-of-game score should count completed campaigns only when the career actually ended by retiring or winning. A character who was killed should earn nothing for campaigns. Rank score should be the same whatever the reason. Nothing guarantees this today, and the Hall of Fame depends on it.

GameScoreCalculator builds an EndGameScore from a player and a SavedGameOverReason. Campaign progress is kept in the Lua variable CurrentCampaign, and the retirement part of the score should depend on it. I need to check how CalculateScore currently branches on the reason. The rule I want is that Killed yields a RetirementScore of zero, while Retired and Won both turn the campaign count into points. With CurrentCampaign set to 3, I expect 300, which is probably 100 per campaign. I will confirm that factor in the calculator rather than assume it.

A theory over all three reasons covers the edge cleanly. It uses one player from GamePersistenceTests.Player(100) and sets CurrentCampaign through Lua.Run. It should also assert that RankScore equals player.Rank.CurrentRankScore in every case. That way the reason only gates the campaign part and never changes the rank part. The test belongs with the other management tests in this class, which already drive scenes such as HallOfFame.